The mahjong board breaks when tiles are reshuffled or dealt again, and the file does not compile cleanly. After a shuffle, a moved tile ends up on the wrong layer and coordinates instead of two columns beside its partner. Dealing suits from the recorded pool also goes wrong: leftovers from the previous deal carry over, and suits get handed out more often than the board actually holds them. A reshuffled or restored board should carry exactly the same suits as before, each placed on real positions.

Three separate faults sit in this board code. First, the import treats `dordenix.Mahjong.Data.Level` as a namespace, but `Level` is a type. Code such as `initLevel(List<Layer> …)` needs its nested `Layer`, so the import has to be a static import of the type. Second, `initLevel` calls `Init(layer, x, y)`, while the shuffle branch calls `m1.Init(m2.x ± 2, m2.y, m2.layer)`. That passes x as the layer and the layer as y, so shuffled tiles land in nonsense places. The existing comment already points out this mismatch. I'll reorder both shuffle calls to match the signature and drop that comment rather than change `Init` itself, since `initLevel` and probably other callers rely on the (layer, x, y) order.

Third, `recordSuit` only appends to `suitNumArray` and never clears it, so each new deal stacks on the leftovers of the last one. I'll clear the list first. Drawing from the pool is also wrong: the list holds one entry per tile, but each draw assigns a suit to a pair. `randomAndRemove` takes out only one entry, so a suit can be dealt twice as often as it appeared. After drawing, I'll remove one more entry of the same suit. If no second entry exists, `Remove` just returns false, which only happens if some suit had an odd count in the recorded pool.

Tests should check three things. A shuffled tile keeps its partner's layer and row with x shifted by ±2. A redeal produces the same multiset of suits as the board had. Two deals in a row do not grow the pool.